The decal manager throws a NullReferenceException during setup when the scene lacks the expected shadow-casting light or the "DirectionalLightFillA" object. Scenes without these lights should still load and render decals, and simply keep the default shadow direction and color.

In the setup block, the code looks up "DirectionalLightFillA" with GameObject.Find. It then reads m_shadowCaster.transform.forward to set DecalManager.ShadowDirection, and fillA.GetComponent<Light>().color to set ShadowColor. Nothing checks for null along the way. In a scene where the shadow caster or the fill object is missing, or where the fill object has no Light component, that access throws. The exception aborts the rest of initialization, including the mesh creation that follows.

I'll wrap the direction and color assignment in a check that both m_shadowCaster and fillA are non-null. Inside that, I'll separately guard m_fillLight before reading its color. When the lights are absent, ShadowDirection and ShadowColor keep whatever values they already hold, which are probably defaults set elsewhere and worth a quick look. I'm not replacing Find with a cached reference, because that would be a larger change. A test should load a scene with no fill light and no shadow caster and confirm that initialization finishes without an exception and still creates the mesh.